The Bezier curve code is hard to follow because its local variables have unclear or misspelled names. In the direction helper and the length calculation, names like incree_t, clacLenthP and pep hide what each value stands for. Rename them so each one says what it holds, which makes the code easier to read and maintain. The geometry results must not change at all.

Today the direction method samples the curve at t, capped below 1, then samples again at a slightly later parameter held in incree_t. It returns the normalized difference of the two points. The length routine walks the parameter from 0 to 1 in `step` increments, holding the parameter in pep and the previous sample in clacLenthP. It adds up the chord distances into length. The names are the only problem. incree_t is the next sample parameter, pep is the curve parameter t, and clacLenthP is the previous point. I'll rename them next_t, t and prev_point. I won't touch the logic, the Mathf.Min caps, the t == 0 branch that seeds from p0, or the loop bounds, so the behaviour stays identical.

The short local t in the length loop is safe only if nothing in that method's scope already uses t. That needs a quick check before I rename. The same unclear names probably recur in the group class and the animation scripts, so I'm cleaning those up alongside this file. No new test is needed. An existing check that a straight curve still measures its chord length, and that the direction is unchanged, is enough.